In the number-allocation helpers, the 1-based slot index that GetNumber hands back through its out parameter is named X, and CheckIsInUse takes that same index as x. These single-letter names say nothing about what the value is, and the two spellings make the link between them easy to miss. The index passed on to NumberPool is named inconsistently as well. I want both methods to call this value by one clear, descriptive name, and their doc comments should match, so readers can follow it from allocation to marking it used. Behaviour must not change.

Today GetNumber scans thirty slot values, builds a prefixed number from headLetter and the found value, and writes the 1-based slot index into its out parameter X. It sets X to 0 at the start, so any exception leaves it at 0 with an empty return. CheckIsInUse then takes that index as x. For INVOICE it checks invoice headers, for CUST it checks customers, and when the number is already in use it passes x on to NumberPool.SetAsUsedPoolNumber. The value is the same slot throughout, but the names X and x hide that, and the upper-case out parameter also goes against the usual parameter casing.

I'm renaming both to slot. That matches the wording the summary comments already use ("1-based slot index") and says what NumberPool receives. I considered slotIndex, but slot is short and still clear in context. I'm leaving ThisNumberType and ThisNumber alone. Changing them is a broader style change and would spread into lines this task does not need to touch. The doc comments get updated in the same pass so they name the parameter correctly. The CheckIsInUse summary now says "that slot" instead of "slot x".

Callers pass these arguments by position with out or plain arguments, so a rename should not break them. Still, I need to check that no call site uses named arguments such as X: or x:. No logic changes: the reset to 0, the assignment from newstartNumIndex and both SetAsUsedPoolNumber calls stay as they are. Existing tests on number allocation and in-use marking should pass unchanged. A useful check is that a failed GetNumber still yields slot 0 and an empty string.